The age calculation is wrong around leap years. The "days since last birthday" count is off by one when the last birthday fell in a year of different length. Someone born on 29 February also turns a year older only on 1 March in non-leap years, not on 28 February. Ages should count exactly, with a 29 February birthday falling on 28 February when there is no 29th.

When the birthday has not yet come round this year, the days variant uses the current year's length (366 or 365) minus the gap to this year's anniversary. That is only right when the previous anniversary sits a year of that same length back. For a birth on 5 January, checked on 2024-01-02, it gives 363, but the span from 2023-01-05 is 362 days. Instead of fiddling with leap-year flags, I will build the anniversary in the previous year, clamping the day with DaysInMonth, and subtract DayNumbers. The existing 2000-03-10 to 2024-03-05 example still gives 361.

The private year calculation compares date.Day with the raw birth day. So on 2023-02-28 a 29 February birth still counts as 22 years. I will compare against the birth day clamped to the length of the date's month. Leap years keep 29 February as the birthday. The file's header comment and the worked example need updating. Tests should pin 362 days, 23 years on 2023-02-28, and the ToTimeDisplayValue output "09:30" for 9:30.